On Mono, the 신림동산종합헌금입력 (combined offering entry) screen saves a donation, but the list grid below does not show it properly. After I pick an income code, enter an amount and a donor name, and press New, the saved row's cells come out blank. The donor name and the total are not visible, though the data is there. The grid's font is taller than its rows, and .NET clips the text but Mono draws nothing. Users need to see the donor name and total for the row they just saved. A regression test should guard this.

The grid control in the controls project relies on the stock DataGridView painting. Under Mono, a text cell whose font height does not fit inside the cell's text area gets no text at all. The likely trigger is a 13pt font in a 23-pixel row, with NanumGothic standing in for 굴림. .NET draws the same text clipped, so Windows users never saw this. I plan to override OnCellPainting in the shared grid class. For text-box cells where the font height is not below the cell height minus 3, it paints everything except ContentForeground and then draws the formatted value with TextRenderer. It centres vertically, keeps a single line with an end ellipsis, maps the cell alignment to left, center or right, and uses the selection colour for selected cells. I prefer this to shrinking the font or enlarging row height per form. Those changes would alter the layout on Windows too, and fixing it once in the shared control covers every screen.

The guards matter. Header cells (negative row or column index), already-handled events, null formatted values, and non-text columns such as checkboxes are all left to the base painting. The height test means cells that already render normally keep their usual path, so Windows output for cells that fit stays the same.

In this test file, the check has to be visual, because the cell's Value is correct even when nothing shows on screen. I add a small helper that inserts an income code into INOUT1 for an unused year. I also add a pixel counter that renders the grid with DrawToBitmap, samples the background just inside the cell's display rectangle, and counts pixels that differ from it, staying 2 pixels clear of the grid lines. The test clears IODETAIL1DTOTAL for year 2322 and creates code 232201. It then opens the form through the menu, sets the date, selects that code in comboInputCode1, fills txtMONEY1 and txtName, and invokes btnNew_Click. After pumping messages, it finds the single row whose IOPERS is the entered name.

The test should pin down that both the IOPERS and TOTALMONEY cells carry more than 20 ink pixels, with failure messages that name which one is missing. Using a far-off year keeps it from touching real records, and cleaning up afterwards removes the year's IODETAIL1DTOTAL rows, though the INOUT1 code stays behind. Whether the grid on this form is really the shared control, and not a plain DataGridView, still needs a check, because otherwise the override would not reach it.